The print program's Databases menu does nothing today. The Save button does not keep the form as a numbered profile, and clicking an entry in the menu does not load one back. The "Neu" item probably does not clear the form either. I want to be able to save a Label or Report setup under a title, find it in the menu after a restart, and load it back into the form. A second profile must get the next free number, and a loaded profile must be saved back under its own number. Without this, every setup has to be typed in again on each start. Tests should cover saving and loading.

Profile tests for saving and loading need the same setup the connect tests already build for themselves. That setup is a small Lager database with Auftrag and Position, the program started, a print type chosen, and the connection made. Today the schema constant and the private `Verbinde` helper live inside `ConnectTests`, so nothing else can use them. Copying them into a second test class would let the two schemas drift apart. Instead I move both into the shared `Dialoge` fixture, which already owns `Datenbank`, `Starte` and `Werte`. `ConnectTests` then calls `Dialoge.Verbinde` and passes `Dialoge.Lager`. The connect tests keep their behaviour and, except for the one test below, only change where the helper lives.

The profile tests need more data than one order with no positions. A Label profile watches Status going from 1 to 2, so some rows have to start at 1. A Report profile joins Auftrag.ID to Position.AuftragID, so Position needs rows. I therefore widen the shared seed to three orders, Meier and Huber with Status 1 and Schulz with 0, and four positions spread over those orders. This change breaks one existing test. `DatenSatzUpdate_SetztGetdateUndKalenderdatum` reads `SELECT Gedruckt FROM Auftrag` and calls `.Single()`, and with three rows that throws. The update only touches ID 1, so both reads get `WHERE ID = 1`. That is also a tighter check than before, because it confirms the right row was changed. The connect assertions list tables and columns, and `Connect_OhneDatenbankOderMitUnbekannter_ListetNichts` uses an unknown database, so the new rows probably do not affect them. I still plan to run them to be sure.

On the form side, menu items need a click handler, and the handler finds its profile by position in the menu, counting from 1. `ButtonSave_Click` writes a "Database" & N section. N is the loaded profile number from `lblDataBaseNumer`, or otherwise the first N whose Titel is empty. Because the walk over profiles stops at the first empty Titel, saving without a title has to be refused. If it were allowed, it would leave a hole that hides every later profile. The password is written through `TestEncoding`, so the stored value differs from what was typed. Label profiles store `IDFeld`. Report profiles store `MasterFeld` and `SlaveFeld` instead. `Feld`, `Wert` and `WertNachDruck` are taken from whichever group box matches the print type.

After a save, the menu is cleared and rebuilt so that it reflects the INI file. A loaded profile keeps its number when saved again, so two saves of the same profile must not produce two sections.

The tests need to pin down several things. A first save writes Database1 with the expected keys, the password is not stored as typed, and the menu shows the title. After closing and restarting, clicking the first menu item restores every field, including the repopulated column list for the ID field. A second profile created through "Neu" with Report type lands in Database2 and leaves Database1 untouched. It is also worth checking that saving a loaded profile reuses its number, and that an empty title produces a message box and writes nothing.

One open point is whether `Dialoge` isolates the INI file between tests. If it does not, the numbering in these tests will depend on the order they run in. That needs a look before I rely on "Database1".